The tests no longer compile. Domain entities now expose their key as Codigo instead of Id, and several status enum members have been renamed. The test suite, including the branch-lookup test for AdministracaoAprovacaoLinhaFilial, needs to match the current model so it builds and checks the same behaviour again.

The test that looks up one AdministracaoAprovacaoLinhaFilial reads primeiraFilialDoBanco.Id. It queries _banco.ObterPor with x.Id == id and asserts on filialDoBanco.Id. The entity's key is now named Codigo, as on the other entities the repositories use. So each reference to Id has to become Codigo: the captured value, the lookup predicate and the equality assertion. The test stays the same otherwise. It still takes the first row, finds the expected seed entry by FilialCodigo with Single, and runs ValidarAdministracaoAprovacaoLinhaFilial.

I am not adding a compatibility Id property on the entity. That would hide the rename and give the key two names. The same pass has to cover the sibling tests: Id to Codigo on the remessa arquivo, and the renamed enum members such as Pendente to EmAberto, Processado to Processada, Custodia to Custodiado, and Incluido to EmAberto. The ocorrência helper's argument names also need to match the helper's parameters, which are now lowercase retornoId and status. The assertions should still pin down that the row found by its key round-trips with the same key value.